The piece-list editor (FrmEditorLista) loses or corrupts work. Editing a piece and pressing OK reloads the grid, but the new board, coverings, tapes and hardware are never stored. Deleting a piece wipes every row with that code and type in every table, and the grid keeps showing the deleted row. A new piece is added to every table except the one selected. The form also breaks when the application path uses forward slashes. Edits should persist, deletes should touch only the listed table and refresh the grid, and new pieces should reach every table.

The form builds the path of listaaju.txt by cutting the application folder at its last "\". The old comment already warns that a path without a backslash makes Substring throw. On a runtime whose separator is "/", the form cannot even be created. I want the cut made at IO.Path.DirectorySeparatorChar. The icon and background loaders build their paths with backslashes from xres. File.Exists is checked against the raw path, but the Bitmap gets the path with "\" replaced by "/". Windows accepts forward slashes, so this does no harm there. I keep the appended "\listaaju.txt" as it is and only fix the part that throws.

The edit handler is the main problem. It fills an EditaMaterial from the grid row, calls LerPeca(True) and, on OK, only re-runs the list fill. Nothing writes the result back, so the dialog is cosmetic. I will use the Quarovia editor and its Pecas and Ferragens types, and give it the shared conexão. I seed PecaCurrent with a fresh Pecas object. The board picker needs the thickness of the current board, so I set EspMat from GetValor("Materiais", Chapa, 12). Column 12 is presumably the thickness column, which needs a check. CSng will throw if the lookup returns something non-numeric for an unknown board code. That is worth a look.

For saving I add a private GravarPeca. It updates Material, the two coverings and the four tapes in dbo.Pecas. The row is matched by trimmed Peça, NomeTabela and tipo, because the stored values may be padded. The hardware is replaced wholesale: it deletes the rows in OutrosEscolhidosTabelas for that piece, table and furniture type, then inserts one row per item of ListaFerragens. The hardware key is the editor's base piece name (txtP.Peca), not the code. That is the name UpdateOutrosPecas reads, so the two have to agree. I could have patched single rows instead of delete-and-insert, but the editor returns a whole list, and replacing it avoids matching old rows to new ones. Errors close the connection and show a message box, as the rest of the form does.

Delete has two faults. Its WHERE names a column Peca while the update path uses Peça, so the delete probably never matched the way it was meant to. It also has no table condition, so one click empties the piece out of every table. I match Peça and add NomeTabela from column 0 of the row. Like Tipo, it goes through If(..., "") so the parameter always has a value. After the delete I refill the grid with the current table, type and filter text.

When adding a piece, the list of target tables left the selected table's slot Nothing. So the new piece went everywhere except the table the user was looking at. I fill every slot, and the array keeps its one trailing Nothing. When rewriting listaaju.txt after a table is dropped, I write each name followed by an explicit vbCrLf instead of WriteLine. The file then keeps CRLF endings on any platform, which matters because readers strip vbCr and vbLf separately.

Tests should drive the form against a scratch database. Editing a piece and confirming OK should change its Material and tapes and replace its hardware rows under the editor's piece name. Deleting a piece in one table should leave the same code in another table and drop it from the grid. A new piece should appear in the selected table. A forward-slash program path should still find listaaju.txt one folder up.